In the partitario (customer/supplier ledger) form, pressing OK does nothing: the grid is never filled with instalments, payments and totals, so the screen is useless. Clicking OK should run the search and fill the grid as before.

The grid's column keys should also be spelled the same way where they are declared and everywhere they are read or written. Today they mix "Totaledoc"/"totaledoc", "pagato"/"Pagato" and similar, which makes the code fragile and easy to break.

Today `btn_ok_Click` in `Frmpartitario` is a public sub with the usual event signature but no `Handles` clause. Unless something else attaches it with `AddHandler`, clicking the OK button never reaches it. This sub does all the work: it rebuilds `frm.griglia`'s columns, walks the ADODB recordsets, writes the instalment rows, the gray and WhiteSmoke subtotal rows and the payment rows. So the form looks dead. The button field is `btn_Ok` (capital O), so the fix is `Handles btn_Ok.Click` on the existing sub.

I'm choosing a `Handles` clause over adding an `AddHandler` in Load or the designer. It keeps the wiring next to the code, and it is the usual pattern for a partial form class. It does need `btn_Ok` to be declared `WithEvents`, as designer-generated controls normally are, and I still need to check that. I also need to make sure nothing else already subscribes the same sub, such as a leftover `AddHandler` elsewhere in the form. If something does, the grid would be filled twice per click, with rows added twice.

While I'm in this sub, the column keys are a mess. They are declared as "Data", "Totaledoc", "Nrata", "Totale", "Resto", "Note", "Cig", "Tipo", "Cod.pag.", "Documentofile", "SaldoProgressivo" and "Operatore". Yet the code that reads them uses "totaledoc", "nrata", "totale", "resto", "cod.pag.", "pagato", "scadenza" and so on. Whether `DataGridViewColumnCollection` forgives the case difference or not, the mismatch is a trap. So I'll give each column one spelling and use it everywhere.

For most columns I'll make the declaration lowercase, because most of the reads already use lowercase, so fewer lines change. For "Pagato" and "Scadenza" it goes the other way: the declaration keeps the capital and the lowercase reads ("pagato" in the ReadOnly and alignment setup, in the rows written at about lines 397, 444, 579 and 677; "scadenza" at 495 and 579) become "Pagato" and "Scadenza". "Operatore" is the reverse: the declaration and its one write become "operatore". "ProgFattureRicevute", "codcliente", "idnum", "idpagamento" and "ditta" already match and stay as they are. "cod.pag." keeps its dots and only loses the capital.

The header texts (the second argument to `Columns.Add`) stay exactly as they are, so users see no change. The renames affect anything else that reads this grid by column name. That could be a double-click handler, an export or print routine, or the saved column widths if they are keyed by name. Those probably live in other parts of the partial class, and I still need to search for every use of `griglia(` and `.Columns(` in the form. Recordset field names such as `.Fields("Operatore")` and `.Fields("Scadenza")` are a separate matter and stay untouched.

To test, open the form, set the filters and click OK once. The grid should fill with instalments, subtotal rows and payment rows. Clicking again should rebuild the grid, not duplicate it. The Importo, Pagato and Resto figures should be right-aligned, Pagato and Resto should be read-only, and the hidden columns (idnum, idpagamento, codcliente) should stay hidden. Scadenza should show the date for instalments and the payment date on payment rows, and Operatore should be filled. If it is practical, a check that every name looked up in the grid exists in its declared column set, with exact case, would stop this drift from coming back.